In CreateCheckBoxControl, the local CheckBox is named countCheckBox, but the method builds a general checkbox for any property, not a count. The misleading name confuses readers. Rename the local to reflect what it actually is, with no change in behavior.

CreateCheckBoxControl creates a CheckBox, sets its ID to "pdc" plus PropertyDescriptor.Name so the ID stays stable across postbacks, sets its width to 21 pixels, and returns it. The local variable holding it is called countCheckBox. Nothing in the method deals with a count: the checkbox belongs to whatever property the descriptor names. The name probably comes from one specific use and now suggests meaning the code doesn't have. Since the method is protected virtual and meant as a general factory for subclasses, the name matters to anyone reading or overriding it.

I'll rename the local to newCheckBox, which describes it as the freshly created control being returned. It is purely a local rename. The ID format, width, comment and return value stay the same, and the method's signature is untouched. Overrides and callers don't see local names, so nothing else needs to change, and no new test is needed beyond existing behavior staying the same.